When a sinking-fund payment falls inside the current coupon period and there is no step, the computed coupon value comes out too small. The coupon amount should reflect balance-weighted accrual from settlement to the next coupon exactly once, so that prices and yields for sinking bonds are correct.

In the no-step branch, where the sink date falls within the current period, I compute two fractions. dblSDiffDaysCpnPeriodSD is the days from dtSettDate to the sink date divided by dblYperiodCPD. dblRedDiffCpnPeriodRD is the days from the sink date to dtNextIPDate, again divided by dblYperiodCPD. The pre-sink balance (Balance plus SinkVal) is weighted by the first fraction and the post-sink Balance by the second. Both fractions are already measured against the full coupon period, and together they span settlement to the next coupon. The code then multiplies by f_nRatioSettNIPtoCpnDays as well, which shrinks the settlement-to-next-coupon portion a second time. That understates cpnValue, and the existing comment even describes this extra rescaling.

The fix is to drop the ratio from this expression and leave cpnAmt1 times the weighted sum. I'll update the comment to say the fractions already cover that span. I won't change the fractions themselves, because their day-count definitions look right. The neighbouring else branch probably needs a look to see whether it has the same double scaling. A test should use a bond whose sink date is mid-period. It should check that when SinkVal is zero, cpnValue equals cpnAmt1 times Balance times the settlement-to-next-coupon fraction.